When sharing a project subject, the file passed to CreateSubjectFromData is opened and never closed. The handle leaks and the file stays locked, and the open can fail if another process already has the file open. The upload should release the file when it finishes and should work even when the file is open elsewhere.

Right now the call to CreateSubjectFromData takes File.Open(pathToFile, FileMode.Open) inline, so nobody owns the stream. It is never disposed, and the handle stays open until the finalizer happens to run. File.Open with only a mode defaults to read/write access and no sharing. That means we ask for write access we never need, and the open probably fails whenever an editor or the app itself still has the file open. The comment above notes that FileMode.Open throws for a missing file, and I'm keeping that behaviour.

I'll open the stream in a using block with FileAccess.Read and FileShare.ReadWrite, and await the upload inside the block. The stream must stay alive until CreateSubjectFromData has finished reading it. Disposing it any earlier would break the upload. Because subjectId is needed after the block, I declare it outside. I still need to check whether the client disposes the stream itself. If it does, a second dispose is harmless. The optional preview upload further down may open its file the same way, and that still needs a look. A test should confirm the source file can be opened exclusively after the share completes, and that a file held open by another writer still uploads.